The application's path helpers build every user, all-users, config, data and version folder, plus the working directory and executable directory, by gluing a hard-coded backslash between the parts. That works on Windows. On Linux or macOS, though, a backslash is an ordinary filename character, so instead of a nested company/product/app tree we get one oddly named entry, and settings and data end up in the wrong place. These paths should use the host platform's separator while producing exactly the same strings on Windows, so existing installs are unaffected.

Right now the class builds its paths by plain string concatenation. The constructor sets m_WorkingDirectory to Directory.GetCurrentDirectory() plus a literal backslash. GetExePath returns the entry assembly's directory plus a backslash. The eight folder helpers, from GetAllUserDataPath through GetUserVersionConfigPath, each take an Environment.GetFolderPath result and append m_CompanyName, m_ProductName, m_AppName and sometimes m_VersionFolder, with "\\" between each part. The backslash is hard-coded everywhere.

The cause is simply that the separator is fixed. On Windows, Path.DirectorySeparatorChar is a backslash, so nothing is wrong there. On a Unix-like runtime the separator is '/', and a backslash is just part of a name. A path such as the personal folder followed by "\Company\Product\App" becomes one directory entry whose name contains backslashes. Creating it either fails or quietly produces a strange folder next to where it should be. Every caller that combines these results with further segments inherits the problem.

I'm going to keep the concatenation and only swap each literal for Path.DirectorySeparatorChar. Path.Combine is the other obvious choice, but it changes behaviour in ways I don't want to reason about here. It drops earlier parts if a later one is rooted, and it treats empty segments differently. It also wouldn't keep the trailing separator that m_WorkingDirectory and GetExePath deliberately end with. A one-for-one substitution gives byte-identical strings on Windows, which is the promise I want to keep for existing installs. Adding a char to a string in C# concatenates its text, and every expression here starts with a string, so the types work out without casts.

There are edge cases I can't fully settle from this file. On non-Windows runtimes, Environment.GetFolderPath can probably return an empty string for some special folders, CommonDocuments likely among them. The helpers would then return a path starting with the separator, which is rooted at '/' rather than relative. That was already broken before, since the backslash version would have been a weird relative name, but it still needs a look. Company, product and app names that themselves contain separators aren't handled either way. The trailing separator on the working directory and exe path stays as it is.

The same hard-coded backslash shows up elsewhere. In the WinUtils code that builds config or data paths and then appends "\" plus id, I'll make the same substitution so the pieces agree. I should search the project for other "\\" and @"\" literals used as separators and convert them consistently. Literals that are escape sequences or registry key paths are the exception. Registry paths must keep the backslash no matter what the platform is, so I need to tell those apart carefully. The P/Invoke and COM interop pieces in WinUtils stay Windows-only, so this work only aims at the shared path logic, not at making everything portable.

A test should pin down two things. First, on Windows each helper returns exactly the string the old concatenation produced, including the trailing backslash from GetExePath and the working directory. Second, each helper's result, split on Path.DirectorySeparatorChar, ends with company, product, app and, where relevant, the version folder as separate segments, so the check holds on any OS. A test run on a Unix runtime should confirm that no backslash appears in the generated folder paths.